Under Mono, pressing Enter in an MITextBox does not move focus to the next control, though on .NET it does. Data entry relies on Enter acting like Tab, so under Mono the user stays stuck in the same field. Enter should advance focus on both runtimes.

In ProcessCmdKey, MITextBox handles Keys.Enter by setting sendKeysStopper, calling SendKeys.SendWait("{TAB}"), clearing the flag and returning True. The flag keeps the synthetic Tab from being handled again as a SelectionTextBox Tab. On .NET the injected Tab moves focus. Under Mono the sent Tab moves no focus, so Enter does nothing useful there.

Rather than try to make SendKeys work, I will skip it on Mono and move focus myself. The check is the NativeMethods.OnMono flag, which tests for the Mono.Runtime type. Under Mono I call FindForm().SelectNextControl(Me, True, True, True, True), which goes forward in tab order and wraps at the end, as a Tab would. Then I return True. sendKeysStopper is never touched on that path, since no key is sent. FindForm() could be Nothing for a box that sits on no form, which probably still needs a look. CollapsedListBox has the same Enter handling and needs the same fix. A test should check that Enter under Mono puts focus on the next control in tab order.